Adam on Lormevan and the other boss that calls guardians both carry the same guardian step in their behaviour trees. That step is spelled out in full twice: the condition "Is_not_guardian_spawned", the "Spawn_Guardian_interval_time" wait, the "Spawn_Guardian" call and its 1.5-second length. If someone tunes one copy, the two bosses can quietly drift apart. I want the step defined in a single place so both bosses use the same one, and the trees must behave exactly as they do today. Separately, the Circle_map setup line fetches the collider it has just added, and that should be tidied.

Two places currently build an identical Boss_clip_if. One is Adam's step list, where it is added last and only when adam.is_lormevan. The other is the first argument of the other guardian boss's BossTree call. Both copies gate on "Is_not_guardian_spawned", wait on "Spawn_Guardian_interval_time", call "Spawn_Guardian" and last 1.5f. The same file's setup code seeds those two blackboard variables with true and 0f, so the step and those defaults belong together. Keeping two literal copies means a change to the interval variable or the length has to be made twice.

I'll add a small static factory, GuardianStep, that returns a fresh ActionTask and is placed next to the code that seeds those blackboard values. A shared static instance would be the wrong choice. BossTree probably takes ownership of each task it receives, and one task object sitting in two trees could share state between bosses, so every call has to build a new node. A factory method does that, and the return type of ActionTask fits both places: steps.Add for Adam's list, and the params argument of the other boss's BossTree call. I still need to confirm that Boss_clip_if derives from ActionTask and that the steps list is typed to accept it. The existing calls already mix Boss_clip and Boss_clip_if in the same array, which suggests a common base.

The ordering has to stay the same. Adam's guardian step stays last, after the weapons, and stays behind the is_lormevan check. For the other boss it stays the first child of its tree. The string array for "when" used to be allocated inline for each copy and now gets allocated on each call, which makes no difference to behaviour. The Circle_map cleanup is a separate, small fix. AddComponent already returns the CircleCollider2D, so I keep that reference instead of calling GetComponent afterwards. The radius stays 14f and isTrigger stays true, and the collider is still added before CircleMap_Rand_Pos and the run manager.

A test should build both bosses and check that each tree has a guardian node with the same condition, interval variable, call name and 1.5 length, in the same position as before. It should also check that the two nodes are different objects, and that Adam's tree gets no guardian node when is_lormevan is false. For the map, it should check that Circle_map has a trigger collider with radius 14.